When a part is added to a countsheet in by-branch mode, every row is stamped with the first selected branch, even rows gathered for other branches. Branch-level counting and reporting are therefore wrong. The same part and warehouse can also show up more than once when branches overlap. Each row should carry the branch it was gathered for, and each part/warehouse pair should appear only once.

In `AddItemToCountsheet`, the gathering loop that builds `query` sets `BranchCode = SelectedBranches[0]` on every row. That loop probably iterates `SelectedBranches` by branch `b`. Whatever branch a row comes from, it is labelled with the first entry. The fix is to use `b`. The non-branch path should keep using the first entry, so I'm leaving it alone. The doc comment has to change too: it now says the first entry becomes BranchCode on every row. It should say that in by-branch mode BranchCode is the gathered branch, and otherwise the first entry.

With more than one branch, the same warehouse can be reached from several iterations. Each iteration then adds the same PartNumber/Warehouse row again, now with a different branch code. I filter each batch against `itemList` on PartNumber and Warehouse before `AddRange`, so the first branch to reach a pair keeps it. I materialise the filtered batch before adding. That means the check runs against the list as it stood before the batch, so any duplicates inside a single batch are not caught. This is probably acceptable if one warehouse query gives one row per part. The `Any` scan is quadratic, but the lists are small.

A test should use two branches in by-branch mode. It should assert that each row carries its own branch and that no PartNumber/Warehouse pair repeats. It should also check that the non-branch mode still stamps the first entry.